The page size setting on ElectricalRiserSettings refers to the paper size enum by its bare name, which no longer resolves reliably once another PaperSize is visible. The project should build with the property clearly bound to the drawing constants' paper size enum.

Today PageSize is typed, read and written using the unqualified name PaperSize. The getter converts the stored integer back to the enum with CType, and the setter stores it with CInt. With imports that probably bring another PaperSize into scope, the compiler can pick the wrong type or report an ambiguity. I will spell out Global.VelmeMex.Drawings.Constants.PaperSize in the property type, the CType target and the setter parameter. The Global prefix prevents a nested VelmeMex or Drawings name from capturing the lookup. That is safer than reordering imports or adding an alias that every file would need.

The stored integer format stays as it is, so saved projects keep their meaning. Callers that compare against the members or switch on the value need the same qualification. These include the riser and block diagram panels' combo items, the Custom visibility checks and the riser sketch. Any leftover bare uses, such as the block diagram's local variable, still need a look. A build is the main check. A round-trip test that sets Custom, reads it back and confirms the stored integer is unchanged would pin down the behaviour.